When we filter a gateway (OData) source on a numeric column with several values, the generated "in" clause quotes every value, e.g. "Qty in ('1','2')". Numeric columns should compare against unquoted numbers with a dot as the decimal separator, whatever the server culture, e.g. "Qty in (1,2.5)". Otherwise the gateway may reject the filter or compare it wrongly. Text values must still be quoted and escaped.

For a multi-value condition the current code builds "Column in (...)" by joining every value as '{value}', with single quotes doubled so names like O'Brien stay intact. It does this whether the CodeValue is text or a number. So numeric filters go out as string literals. Single-value formatting in the other gateway file has the same gap, and I am fixing it there too by giving Integer, Decimal and Double their own unquoted branch. To be consistent, the "in" list should use the same rule. I branch on v.CodeValue.IsNumberType and emit Convert.ToString(v.CodeValue.Value(), CultureInfo.InvariantCulture). The invariant culture matters. Using ToString() on the variant would probably follow the current culture and give "2,5" on a German machine, which breaks the comma-separated list. Non-numbers keep the existing quoted and escaped path. I assume IsNumberType covers the same variant types as the single-value switch, but that should be checked.

This needs "using System" and "using System.Globalization". The NotIn wrapping that follows still applies to the built string unchanged. Tests should check that integer and decimal lists come out unquoted with dot decimals under a comma-decimal culture such as de-DE, that string lists stay quoted with doubled apostrophes, and that NotIn still wraps the numeric form correctly.